When something throws inside GetNextFurnitureAction's execution, the exception is silently swallowed and the action keeps returning the grid queue result, which is RUNNING until the square is granted. An agent can hang forever with no trace of why. Errors should be logged and should end the action. Separately, the entrance wait timer should not carry a stale value after a reset.

Right now the try block in Execute ends in a bare catch with an empty body. Any exception falls through to returning _gridQueueResult. The reset code sets that to RUNNING, and it stays RUNNING until the square is granted, so a failure that happens before then leaves the behaviour tree ticking this action forever and logs nothing. The comment above that return even says exceptions are swallowed. I'll catch System.Exception, log it through EvdaFenDebugTrace.TaggedError under the "ai" tag with e.ToString() so the stack trace is kept, and return FAILURE so the tree can move on or retry. That is better than logging and still returning RUNNING, which would leave the hang in place. I'll update the comment to match.

While in the reset block, where _pathfindingResult and _gridQueueResult go back to RUNNING, I'll also zero startWaitAtEntranceTime. Otherwise a second run would measure its entrance wait from the old timestamp. A test should throw inside the try, then check that FAILURE comes back and an error is logged, and check that the timer reads zero after a reset.